The surface-area component's internals are hard to read because local variables have misleading names. A loop index is called `ret`, a return value is `ret`, a count is `num`, the closest index is `value`, triangle corners are `p2`/`p3`/`p4` next to a point `p`, and in spine building `rib` holds the tangent while `rib2` holds the actual rib. Anyone debugging the spine or closest-node logic has to decode these names first. Please rename the locals so each says what it holds. Behaviour, public signatures and serialized data must stay exactly as they are.

This is a readability pass on `SurfaceArea`, and behaviour must not change. Right now the names fight the reader. The child-scan helper calls its found transform `ret`. The node-count method calls its counter `ret`. The destroy loop in the cleanup method uses `ret` as a descending loop index. `Fade` stores the result of `FindObjectsOfType<SurfaceArea>()` in `array`. None of these is wrong, but `ret` as a loop index especially suggests a return value that doesn't exist. I'll use `child`, `count`, `i` and `areas`.

`GetClosestNode` matters most. `num` is the spine length. `distance` holds a squared distance, not a distance. `value` is the index of the nearest vertebra, and `dcur` is the squared distance of the current sample. Naming these `count`, `closestSqrDistance`, `closest` and `sqrDistance` makes clear that the comparison is on squared magnitudes, which keeps someone from later mixing in a real distance. The rest of the method keeps its logic: the divisions that normalise `param` and `param2D` by the last vertebra's distances, the `count == 1` forward fallback, and the choice of previous or next sample for `dir` at the end of the spine. Only the identifiers change.

The spine-building loop is where a name actively misleads. `rib` is assigned the normalised `HermitDeriv` result, which is the tangent of the curve. `rib2` is the cross of `Vector3.up` with that tangent, and that is what goes into the `Vertebra` as its rib. I'll call the first `tangent` and the second `rib`, so the value passed to the constructor is still the cross product. That function already uses `t`, `t1` and `t2` as float parameters along the segment, so I'm not touching those.

In the point-in-mesh test, `p2`, `p3`, `p4` next to the query point `p` read like a sequence of query points. I'll call them `t0`, `t1`, `t2` for the triangle corners. That method is separate from the spine code, so the names don't collide, though I'll still check that nothing else in its scope is called `t0`–`t2`. The argument order to `IsPointInTriangle` stays `p` followed by the three corners in index order.

Other things to keep intact: every rename is a local or loop variable, so no signatures, fields or serialized members change. Nothing else in the project can reference these names. The class is partial, so I'll make sure no new local shadows a field declared in another part of the class; `count`, `closest`, `tangent` and `areas` need a quick search. In the cleanup loop, both the `GetChild` lookup and the `DestroyImmediate` call must use the renamed index. Iterating downward from `childCount - 1` still matters there because children are destroyed while iterating.

For verification, a test should pin outputs before and after. For a fixed set of nodes it should check the `GetClosestNode` results for several origins: `point`, `dir`, `param` and `param2D` for one near the start, one in the middle, and one past the last sample, so the backward-direction branch runs. It should also check the empty-spine fallback to the transform position. It should compare the generated spine's vertebra points, ribs and distances element by element, which guards against swapping tangent and rib. It should also check the node count, the point-in-area result for points inside and outside the mesh, and that the cleanup method leaves node children and removes only the generated containers on the Areas layer.